Three game rules lack test coverage, and some may be broken today. A mission that sets no water colour should show water in the sky's tint, which is sky blue for the first level. A crate should register a hit from a tall or wide object whose corners all lie outside the crate but whose side passes through it. A chaser mine's animation should advance exactly one step per game frame, not two. The rules tests should state and check each of these behaviours, so that collisions, colours and mine animation stay correct as the game changes.

The rules tests already check that a level string builds checkpoints, crates and unlock lists, that `GameObj.collided` hits opaque pixels inside the box, and that a chaser mine starts chasing once the fish has passed it. None of them look at the water tint. None cover a collider with no corner inside the box. None check how often the chaser is updated. I am fixing these behaviours in the game code, and each one needs a check here that fails on the old behaviour.

For the water, the level built in `LevelStringBuildsElements` sets no colour of its own. So I read its private `waterBGColor` through `GameRun.Field<Color>` and compare it with `Color.SkyBlue`. I compare `ToVector3()` values, not the `Color` itself, so that only the RGB tint is checked and alpha does not matter. For collision, the crate sits at (100,100), and the existing hit uses a 10 by 10 box at (120,120). I add a 40 by 100 box at (130,80). It is tall enough that its top corners lie above the crate and its bottom corners lie below it. Only a point at the middle of a side can fall inside. The test should hit only if `collided` samples side midpoints as well as corners, so I also update the comment above the test to say which points count.

The chaser part is the subtle one. I read `animFramesSkipped` in one step and check it in the next. The expected value is `(skipped + 1) % (animFrameSkip + 1)`, which assumes the counter wraps after `animFrameSkip`. That assumption is probably right, but I need to confirm it against how `GameElement` advances its animation. It also assumes consecutive `Do` steps in `GameRun` are exactly one frame apart. I still need to check that too, because a step that runs inside the same frame would show zero progress. If the mine is updated twice per frame, perhaps once through the level and once through some other list, the counter moves by two and the assertion fails. That is the regression I want to pin down.

Alongside these, the menu tests gain a check that a held Enter key opens the popup menu and that it stays open. That uses a keyboard-holding helper on `GameRun`. It is separate from this file, but it belongs to the same round of fixes. None of the existing assertions here change.